The temporary invoice DAL classes each carry their own copy of the same long list of TEMP_FATURA columns and the matching parameter code for Insert and Update. The NF3E-B variant repeats the whole list only to add ANOMES_FAT, and the TEMP_FATURA_A variant repeats the optional filters by invoice, month, route and unit. When a column is added or renamed, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The column list, its parameters and the optional filters should be defined once and shared by these classes. The SQL they produce should not change.

In this class, MontarCampos builds vFILTER by appending the "CAMPO = ?CAMPO" pairs one at a time, from NUMNF through MEDIA_CONSUMO. Each pair ends with a comma and a space, except the last, which ends with a space only. AdicionarParametros is a private instance method that adds one parameter per column from an entidadeTempFatura. MontarFiltro starts vAND with a single space. It then adds conditions on TEMP_FATURA.NUMNF when NUMNF is not zero, on MESANO and ROTA when they are not empty, and on ZONA, LIVRO and CONTA together only when all three are filled. Each condition gets its own parameter.

The NF3E-B DAL stores the same columns plus ANOMES_FAT, so it carries a full copy of this list. The TEMP_FATURA_A DAL probably filters its own table with the same four rules. Because of this duplication, a schema change has to be made in several places, and a missed copy only shows up when a query fails at runtime.

I'll move the column list into an internal static method that returns the pairs with no trailing space. Without that space, the NF3E-B class can append ", ANOMES_FAT = ?ANOMES_FAT" to it directly. MontarCampos here then sets vFILTER to that string plus " ", which matches today's text exactly. AdicionarParametros becomes internal static so the other class can fill the same parameters and then add its extra one. I'll turn the filter logic into an internal static method that takes the command, a table name and the six values (NUMNF as a double, the rest as strings). It returns the condition text and adds the parameters. MontarFiltro keeps its leading space by prefixing " " to the result.

I pass the values one by one rather than an entidadeTempFatura because the TEMP_FATURA_A class probably works with a different entity type. Primitive arguments let it call the method without a conversion. The table name is a parameter because the conditions are qualified with the table name. I prefer a shared static helper over a common base class: these DALs are otherwise independent, and keeping the instance fields vFILTER and vAND where they are leaves their Insert, Update and query methods as they are today.

A few edge cases matter here. The all-three rule for ZONA, LIVRO and CONTA must stay, so a partly filled unit adds no condition and no parameter. Parameter names are not prefixed with the table, so one command must not use the shared filter method together with other code that already adds ?NUMNF, ?MESANO and the rest. I still need to check the callers for that. In the other classes, MontarCampos must call the shared list and append only their extra column, and the parameter code must call the shared method before adding ANOMES_FAT. The TEMP_FATURA_A filter needs to call the shared filter method with "TEMP_FATURA_A". The two hist-fatura DALs repeat their own column list in the same way, and I'll apply the same pattern to them.

A test should check that vFILTER here is character for character what it was, including the final space, and that the parameter count matches the number of columns. For the filter, it should check that empty values produce only the leading space and no parameters. It should also check that a zero NUMNF is skipped, that two of the three unit fields add nothing, and that passing "TEMP_FATURA_A" qualifies every column with that table name.